Reading events through GetEventRecords never releases the EventLogReader it opens. Each query leaves an event log handle behind until the garbage collector gets to it. Callers that query often, or stop enumerating early, pile up open handles. The reader should be released once enumeration ends, however it ends.

GetEventRecords builds an EventLogQuery, creates an EventLogReader and yields each EventRecord from ReadEvent until it returns null. The reader is IDisposable, but nothing ever disposes it, so the underlying query handle stays open until finalization. Because the method is an iterator, a plain Dispose call after the loop would also be skipped when a caller breaks out early or takes only the first match. I am wrapping the reader in a using block inside the iterator. The compiler then runs the dispose when the loop finishes normally, when an exception escapes, and when the consumer disposes the enumerator early, which foreach does on break.

The yielded EventRecord objects are disposable too. I am leaving their lifetime to callers, since they may still use a record after the next one is read. The query itself is not disposable, so it needs nothing. Callers that call GetEnumerator by hand without disposing it would still leak, so they probably deserve a look. A test needs a real event log, so this is hard to unit test under Mono. At most, a test should check that enumerating a small query, and breaking out after the first record, completes without error.